The circuit report repository no longer matches the working-database model. Circuits, circuit devices and device tables now expose their location as DrawingId and EntityHandle, identify devices by DeviceId, order devices by Sequence, and describe devices with DynDescription. This code still uses the old origin fields, DeviceTableId, DwgEntityIndex and friendly-name members, so it does not build against the new entities. Worse, its cached and uncached pass-through lookups match on different fields, so they can follow different circuits for the same device. Card totals, circuit lists and pass-through expansion should work on the new model and give one consistent answer.

Today the repository works against the old entity shapes. A card is found by matching Circuit.OriginDrawingId and OriginEntitityHandle. Circuits at a location are sorted by CircuitInfo.Name. A device's panel is resolved through DeviceTableId, which is nullable. Circuit devices are walked in DwgEntityIndex order. The working-db entities have since changed: circuits and circuit devices carry DrawingId and EntityHandle, device tables and device rows use DeviceId, the ordering column is Sequence, and the description is DynDescription. Other repositories are moving the same way, for example Id becoming CircuitId and DrawingId becoming nullable. So this is mostly a rename pass, and each substitution has to keep the old meaning.

The point that needs real thought is pass-through expansion. There are uncached and cached variants, and an existing comment admits they diverge. The uncached one matches circuits on the CircuitDevice's Origin fields. The cached one asks projectCache.GetCircuitsByOrigin with the device's DrawingId and EntityHandle, then filters on the circuit's origin fields. With the origin fields gone, I match circuit DrawingId and EntityHandle against the device's DrawingId and EntityHandle in all four places: two uncached, two cached. Both variants then follow the same downstream circuits, and the comment describing the mismatch goes. I keep the secondary Where after GetCircuitsByOrigin, switched to the new fields, because it costs little. It still needs a look whether the cache indexes by the same pair now. Its name still says "origin", and if it keys on something else the extra filter would drop results.

For the distinct-device projections I keep the anonymous member names DeviceTableId and DeviceFriendlyName and just source them from d.DeviceId and d.DynDescription. The loop bodies and the OrderBy on DeviceFriendlyName then stay untouched, which keeps the edit small. I considered renaming the members throughout, but that adds churn with no behavioural gain. The old HasValue guard has no direct counterpart because DeviceId is presumably a non-nullable Guid. I treat Guid.Empty as "no device", which I think is the closest equivalent. It is worth checking whether the view ever really emits Guid.Empty for unassigned rows, or whether such rows now carry a real id and would pass the filter.

Other edge cases follow from this. The card lookup comment says the requested circuit always matches itself, so the list is never empty. That still holds even when the circuit's own DrawingId or EntityHandle is null. If DrawingId is nullable on Circuit, which the other repository's "?? Guid.Empty" suggests, two circuits with null DrawingId and the same handle would group together as one card. I should note that risk rather than silently change grouping semantics here. Sorting by CircuitName then by the CircuitId string keeps ordering stable when names repeat, as before. Sorting devices by Sequence instead of DwgEntityIndex matters for any order-dependent accumulation that follows, so it needs checking that Sequence carries the same draw order.

Beyond this file, CircuitInfo has to expose CircuitName, and the cache helper and device view types must have the renamed members. The other report repositories are being migrated alongside. I won't touch the summation logic itself.

Tests should pin down several things. Card totals sum every circuit sharing DrawingId and EntityHandle, including the requested one. The circuit list is ordered by CircuitName with the id string as tie-breaker. Devices whose DeviceId is Guid.Empty are skipped. Circuit devices are processed in Sequence order. A pass-through panel yields the same downstream circuit ids from the cached and uncached paths for the same fixture, which directly covers the divergence being removed.